The display item's operation mode is lost when items are saved and loaded. The XML write and read routines persist the native-method, sticky and favorite flags, the generator list and the path infos, but they skip the operation mode. After a save and reload the mode silently falls back to whatever the object starts with. The mode should survive the round trip like the other settings, so that users do not have to set it again after every load.

The write routine writes a fixed sequence of elements through ValueSerializeTool: the three Boolean flags via tmp2_serializer_local, then m_Generator via tmp5_serializer_local, then pathinfos via tmp6_serializer_local. The read routine reads the same sequence in the same order and then calls ReadEndElement. m_OperationMode never appears in either one, so after a reload it holds whatever the object is constructed with. I will write it as an OperationModeFlag element named "OperationMode", right after m_IsFavorite and before m_Generator. I will read it back at the matching spot, because the reader appears to consume elements in order. Writing it in one place and reading it in another would throw the reader out of step.

There is a tmp4_serializer_local slot between tmp2 and tmp5 that neither routine uses today. It is probably the serializer meant for this field, but I still need to check that it is created for OperationModeFlag. The other tags use xmlTag constants, while I am using the literal "OperationMode"; a constant would be cleaner if the class keeps one per tag. Files saved before this change have no OperationMode element. Whether Deserialize tolerates a missing element, or fails and desyncs on the Generator element, depends on ValueSerializeTool and needs a look. A test should round-trip an item with a non-default, combined flag value and confirm the mode and the fields after it come back intact. It should also load older XML that has no OperationMode element.